The filter editor form no longer lines up with the updated FilterGrid and FilterValidity APIs: the grid's backing table is no longer fetched through a method call, and the enum member for a valid filter has a new name. Binding a filter set and the "valid only" row filter must keep working.

BindFilterSet sets bindingSource.DataSource by calling filterGrid.Table() as a method. The row-filter builder appends "Validity = " plus (int)FilterValidity.Valid, either alone or ANDed after the parenthesised formation terms. Both now point at members that have changed shape. The grid exposes its table as a property, and the valid member of FilterValidity is now Ok. I update the two call sites in place rather than adding a Table() wrapper or an alias enum member. Keeping two names for one thing would just let the old spellings creep back.

The filter string casts the enum to an integer and compares it against the Validity column. So I need to confirm that Ok has the same underlying value Valid had, or rows will silently drop out. The parentheses around the LIKE terms stay as they are. The renamer's default division template elsewhere moves to the "%a%. Division" form, probably a placeholder syntax change I should check against. A test should bind a grid and turn on the valid-only filter, with and without formation terms. It should check that only rows whose validity is Ok remain.